The device-settings tests cover only the solver and pulse-output dialogs. Nothing checks the date/time and archive managers against a simulated meter. The test fixture also cannot seed 32-bit unsigned or signed 16-bit registers correctly. I want tests for three things. A manual time sync must write the time and ask the meter to take it without clobbering other control bits. The archive settings must read back and write the record time the meter expects. A refused archive clear must surface as a permissions error and leave the device unchanged. These managers touch the meter's clock and history, so regressions there are costly.

The fixture's `Seed` helper treats every register as either a float or a single word. It sizes a register as two points only when the type is `float`, and it gives every other type `RegisterTypeId` 1. That is fine for the solver and pulse-output blocks, which are floats and ushorts. The time and archive registers are different: `FlowmeterTime`, the DST marks, `ArchiveRecordTime` and `ArchiveCustomInterval` are `uint`, and `GpsTimeZone` is `short`. Seeded today, a `uint` would be one point wide and typed as ushort. The managers would then read and write the wrong width, and the tests would prove nothing.

So I extend `Seed`. Both `float` and `uint` get two points. The type id comes from a small map: ushort 1, uint 2, float 3, short 4. The constructor already adds type 3 for float, and I add type 4 for `short`. Types 1 and 2 are probably seeded by the base Modbus fixture, which I still need to confirm so the foreign keys resolve. A lookup map is better than adding more ternaries, because a missing type then fails loudly with a key error and does not fall back to ushort without notice. The new block sits at address 500 with profile ids from 3200, well clear of the solver block at 200/3000 and pulse-out at 400/3100. To check 32-bit values I need a `GetUInt` helper alongside the float and ushort helpers.

For the manual time sync, I preset `SystemControl` to 0x0001 before connecting. The test then expects `FlowmeterTime` to hold `ModbusConverter.ConvertDate` of the written time, and `SystemControl` to become 0x0401. That pins two things: bit 10 is raised to ask the meter to adopt the time, and the bit it already held is preserved. A plain overwrite with 0x0400 would fail. `DatetimeDeviceManager` is disposable, so the test wraps it in `using`.

For the archive, I preset `ArchiveConfig` to 3 and check that `ReadRegisters` fills the DTO with it. Then I write a record time of 5 and expect 5 + 0x40 in the register. That fixes the marker the meter expects alongside the value, so dropping or doubling it would be caught. For the clear, I have the simulated device refuse writes to `ClearingFlags` with code 0x16. The test expects `ClearHistoryData` to throw `ModbusServiceException` with `ExceptionType.NotRights`, and the register to stay 0. The refusal should reach the UI as a rights problem, not be swallowed as a generic failure or reported as success.

A related flaw sits in the read paths. The DateTime manager's GPS and DST reads, and the Ethernet read, return only `result.IsSuccess`. They ignore `result.Result`. An exchange can complete while the read itself reports false, and the caller still sees success. I change those to require both. The archive manager's `ReadRegisters` probably needs the same check, and I need to look at it.

What the tests should pin down: correct register widths and types for the new block, the preserved-bits behaviour of the set-time request, the exact record-time encoding, and the exception type on a refused clear with no side effect on the device. Everything runs against the in-memory device so the assertions read raw registers rather than trusting the managers' own view.